On the keyboard key UI that shows four direction labels around its edges, the right-hand label is placed using the up label's width instead of its own. When the two labels differ in width, the right label sits off its padding, either overflowing the edge or drifting inward. It should sit flush at the right padding like the others.

The layout code centres mUpLabel and mDownLabel horizontally and pins mLeftLabel at INNER_PADDING from the left. For mRightLabel, the X is computed as Width minus mUpLabel.Width minus INNER_PADDING. That only looks right when the up and right labels happen to have the same width. A wider right label then runs past the right padding and can be clipped. A narrower one leaves a gap larger than the padding. The vertical centring already uses mRightLabel.Height, so only the X term is wrong. It is a copy slip, and the fix is to use mRightLabel.Width, mirroring how the left label uses the padding.

Nothing else in this layout block depends on that term. The close and scale buttons are positioned from their own sizes. A check worth having sets the right label to text of a different width than the up label and asserts that its right edge equals Width minus INNER_PADDING after a resize.